Sharing from the counsellor window and from the run-result window both grant the daily share_reward ([item id, count]), but each window has its own copy of that logic, and the copies already behave differently. Sharing from any window should grant and count the reward the same way.

Right now CounsellorWindow.RewardForShareSuc checks CanOtherShareReward. If a reward is left, it adds the item and opens RewardWindow with multilingual text 17, and it always calls RefleshOtherShareReward. KupaoResultWindow's copy returns early when no reward is left, so in that case it never calls RefleshOtherShareReward. What that call does to the daily state still needs a look, but the two paths clearly differ. The cause is plain duplication, so the fix is to keep the logic in one place. A public static method on ShareWindow fits, because that window already owns the main share reward and its refresh.

I'll follow the counsellor ordering: grant only when allowed, and always refresh. CounsellorWindow keeps its own Reflesh() afterwards. KupaoResultWindow just calls the helper, so its no-reward path will now refresh too. A test should share twice in one day from each window and check that exactly one reward is granted and that RewardWindow opens only the first time.